The UI test classes each carry their own private copy of the same two chores. One taps a field, types a value on the number pad it opens and presses Enter. The other reads a loop's key out of CONTROL0.CFG. The copies have already drifted. Some wait for the tap to finish and some do not. Some check that the pad appeared. One reads only CRLF line endings while another accepts LF too. I want one shared, consistent way to do both from any test, so that new tests behave the same and a fix lands in one place.

Each test class solves number-pad entry its own way right now. GaugeTests has a private Pad that queues the tap with App.OnUiLater and sets a ManualResetEvent by hand when the tap returns. It then waits for a frmInNumber, fills txtNumber, taps btnEnter, and waits on the event unless bRefused is true. PumpTests has EnterNumber, which does the same through App.OnUiLaterDone and also asserts the pad is not null. CalibTests has a Pad that returns nothing and cannot handle a refused value. ServiceTests inlines the sequence and never waits for the tap's call to return. The same sprawl holds for Cfg. GaugeTests splits the loop block on both vbCrLf and vbLf and drops empty entries. ServiceTests' copy splits only on vbCrLf and keeps empties, so it would fail to find a key if the file were written with bare LF.

The cause is only that these helpers grew per class. They all need the same fixture plumbing: OnUi, OnUiLaterDone, WaitForForm, WriteDrive and Tap. So they belong on AppFixture, which every test already reaches as App.

I'll put Pad and Cfg on AppFixture. Pad is built on OnUiLaterDone rather than a hand-made ManualResetEvent, since that helper already exists for this purpose. It keeps the NotNull check from PumpTests, the optional bRefused from GaugeTests, and the return of the frmInNumber. The refused case is the subtle one. When the pad rejects an out-of-range value it stays open, and the field's Click handler is still blocked inside it. Waiting on the done handle there would hang until the timeout. So with bRefused the helper returns the open pad, and the test taps btnCancel itself, as SetpointPadStoresAValueInsideTheLimitsAndRefusesOneOutside does. Returning the pad every time is harmless for callers that ignore it.

For Cfg I take the GaugeTests version as the shared one, because it tolerates both line endings. It still locates the block by "[nn]" and cuts at the next "[". I'll also add a matching Keyboard helper for frmkbd. It runs a tap, fills the first txtField entries and presses Enter, for the same reason: the pattern will otherwise get copied next. I considered a separate static helper module. That would still need the fixture instance passed in, so instance methods on AppFixture are simpler.

Then every caller switches over. In GaugeTests every Pad and Cfg call gains the App. prefix and the private copies go. In PumpTests EnterNumber becomes App.Pad and its Cfg uses become App.Cfg. ServiceTests drops its inline pad sequence and its own Cfg. CalibTests drops its Pad. One behaviour does shift in ServiceTests: its entry on lblG1SP now waits for the tap to return before continuing. That only makes it stricter, and it then polls App.Cfg for the stored setpoint anyway. I still need to grep for any other private Pad, Cfg or EnterNumber copy elsewhere in the test project.

No new test is needed. This is a refactor of test code, and the existing tests are the check. The gauge setpoint test must still see "Value out of range: 0 ... 80" while the pad stays open. The pump, calibration and service tests must still read the same CONTROL0.CFG values as before. If any of them hangs at the ten-second wait, the refused-value path or the done handle is wrong.